The string-editing component exposes a query meant to tell other scripts whether the on-screen virtual keyboard is up. Its name says "activated", but it returns true when the keyboard is hidden. A code comment is the only thing that warns about this. Every caller in the registration screens reads like it enables buttons while the keyboard is open, which is the opposite of what happens. That is easy to misread and easy to break. The query should be named for what it actually reports, and all callers should read correctly, with no change in behaviour.

Right now `GetVirtualKeyboardActived` in `StringEditingList` returns `!vtk.IsActived()`. It is true exactly when the virtual keyboard is not active. The only hint is a comment saying so. In `RegisterEmails`, the name, password and email field buttons all gate on this call. So do the beta/feed toggles, the register button (ahead of `ValidateForm`), the game/fade button and the terms button. The comment near the field buttons already explains the intent: taps are ignored while a field is being edited. `RegisterEmailsOld` uses the same pattern. The logic is right, but the name inverts it, so anyone reading `&& Str.GetVirtualKeyboardActived()` reasonably concludes the opposite.

I could flip the return value to match the name and negate every caller. That touches the condition at each site, and the logic is where a mistake would actually change behaviour. It's also easy to miss one. Renaming the method to `GetVirtualKeyboardHidden` keeps `!vtk.IsActived()` exactly as it is. Every call site becomes a pure textual substitution, and the code then says what it does. With the name honest, the explanatory comment on the method is redundant, so I'll drop it.

Because the method is public and renamed, anything that still calls the old name will stop compiling. That is good: nothing can silently keep the old reading. I'll update both `RegisterEmails` and `RegisterEmailsOld`. I still need to search the project for any other reference to `GetVirtualKeyboardActived`, including string-based calls like SendMessage or Invoke, since the compiler won't catch those. The toggle block's else-branch in `RegisterEmailsOld` draws the toggles without assigning, which is probably a read-only display while the keyboard is up. That stays as it is.

Edge cases are really about keeping ordering and short-circuiting intact. `ValidateForm` still runs only after the button press and the keyboard check. The `lockClick` guard on the fade button still comes last. `Invoke("Unlock", 1)` and `lockClick` themselves are untouched. A test should pin down three things. When `vtk.IsActived()` is true, `GetVirtualKeyboardHidden` returns false and none of the form buttons or toggles respond. When it is false, they do. The register path still calls `ValidateForm` only in that case.